In the PDF export in Printing.Pdf, the steps that open a fresh A4 page and its drawing surface are written out twice: once for the first page and again when content overflows. If one copy changes and the other does not, page size or drawing setup can differ between pages. Page creation should happen in one place, with output unchanged.

Right now Pdf calls pdf.AddPage, sets the size to PageSize.A4 and calls XGraphics.FromPdfPage at the top. The Room helper repeats the same three steps after disposing the old gfx, once y + height would pass bottom and y is not still at Edge. Two copies of page setup are a maintenance trap: a margin, size or orientation tweak made in one place would make continuation pages come out different from the first. I want a single local function that both the first-page setup and Room call, with page and gfx declared up front as captured locals so the closure can reassign them.

The width and bottom calculation still reads page.Width and page.Height right after the first page exists, so its order has to stay the same. Disposing gfx and resetting y to Edge stay in Room and do not move into the helper, since the first page has nothing to dispose. A test should render markdown long enough to span several pages and check that every page is A4 and that content carries over the same way as before.